On the stage motors screen, jogging toward the minimum position in step mode does not move the stage toward min. The step value goes to the instrument unsigned, and the stage treats a step jog as a signed value, so "5" moves it the wrong way. Millimetre mode already sends "-2.5". Step mode should send the distance toward min in the same way, and a test should cover it.

In StageMotorsViewModel's min-jog command, when BooleanProperty is true the movement type is STEPS and MovementStr is added as MovementValue unchanged. Only the millimetre branch prefixes "-". The comment on BooleanProperty even says it decides whether the min value gets a minus sign. The stage moves a step jog by the signed value it receives, so the unsigned step value drives it away from min. The fix is to prefix "-" in the STEPS branch too, as the millimetre branch does. I will keep the two branches separate rather than merging them, to keep the change small. An input that is already negative would become "--5", the same as in millimetre mode. I note that and leave it alone. Both comments need updating so they no longer say step mode goes out unchanged.

For the test I want the real send path with no real instrument. I add a helper that selects a loopback SessionInsData on a free instrument port. The port is set to a free port, so probably nothing answers there. Whatever the screen sends then shows in StatusText. The test builds the screen in its default step mode with MovementStr "5", runs JogToMinPositionCommand, and asserts StatusText contains "position ==> -5". It removes the session from ListInsData in a finally block so other tests are not affected.